The car-to-level setup code, along with several other UI and data scripts, carries redundant conversions and no-op expressions. These include `.gameObject` called on values that are already GameObjects, `.transform` called on a Transform, concatenation with an empty string, a needlessly parenthesised boolean, and fully qualified type names where the short name works. None of it changes behaviour, but it makes the code harder to read. It should be cleaned up while keeping runtime behaviour exactly the same.

In CarToPoint, when a level is entered, the played-level list is extended by appending ToLevel and a comma to the stored PlayedLevel string. There is an extra `+ ""` in that expression that contributes nothing. The selected car is activated through `Car[index].gameObject.SetActive(true)`, which probably means Car is already an array of GameObjects, since `.gameObject` on a GameObject returns the same object. The three camera follow scripts are given `transform.GetChild(n).transform`, and GetChild already returns a Transform, so the trailing `.transform` is redundant.

I'm removing these redundancies and leaving the logic alone. The comma-delimited IndexOf check stays as it is, and so do the child indices: cameras 1 and 3 use child 0, camera 2 uses child 1. The dependency on CarMananger.Instance.index having been set by the selection screen also stays. The same cleanup applies in other scripts. GuidePlane, gas and ShopPanel are called directly with SetActive. The `isTrigger = (false)` parentheses go away. `new System.DateTime` becomes `new DateTime`, which is fine because DateTime is already used unqualified there. Any further files with the same pattern need the same treatment.

The one thing to verify is that each field really is declared as GameObject. If any were a Component, dropping `.gameObject` would only toggle that component's object if the declared type were GameObject, and otherwise it would fail to compile. A compile catches this. A test should confirm that entering a level still activates the chosen car, assigns the camera targets to the same children, and appends the level to PlayedLevel in the same format.